The skill-effect classes, Skill_ShiLiang_Class among them, are hard to read. Every computed amount sits in a variable called `num`. Translation lookups pass an empty argument array, which forces a `using System;` at the top of each file. I want these files tidied so the amount's purpose is clear and the calls read naturally, with no change to gameplay or displayed text.

In Skill_ShiLiang_Class.SkillEffect, the amount of resource 0 to deduct is the smaller of what the player holds and `who.AddATK_LV * 5`. It is stored in `num`, subtracted through `C_pan_ZiYuan.changeZiYuan(0, -1L * num)`, and shown after the "食粮:面包-" label. The only reason `System` is imported is `Array.Empty<object>()` in the `LanguageUtils.GetTranslation` call. I'll rename the local to `howMuch`, matching the other skill classes I'm touching. I'll drop the explicit empty array and the `using System;`. The ternary, including its ObscuredLong cast, stays as it is, so the clamp behaves exactly as before, including when the resource is already zero.

Dropping the empty array only works if GetTranslation accepts being called with no format arguments, probably through a `params` parameter. I still need to confirm that, because any file that calls it with the label alone depends on it. Nothing else in this file uses `System`. A test should confirm that the deducted amount and the shown text match the old values.